Across the Plant asset classes, the CheckAllRequired, CheckChildrenInDatabase and GetFKRelationships overrides are padded with result locals that get overwritten at once or never read. This boilerplate hides the fact that these methods do nothing of their own. Simplify them so their real behaviour is obvious, without changing any result returned.

In this class, CheckAllRequired and CheckChildrenInDatabase each declare a `result` initialised to Result.Success and a `rslt` that is never used. Each then overwrites `result` with the base call and returns it. GetFKRelationships puts Result.Success in a local only to return it. None of these locals affect the outcome, so each body can become a single return of the base call or of Result.Success.

I'm keeping the overrides instead of deleting them. Their doc comments and the consistent shape across sibling classes are probably worth preserving, and removing an override is a bigger change than a cleanup calls for. The same pattern appears in many sibling files and needs the same treatment there. Where a method does real work after the base call, such as checking OBSKEY or INSPTYPE, I only drop the unused local and leave the logic alone. No new test is needed; existing required-field and child-check tests should pass unchanged.